Opening a table whose picture (bytea) column has a NULL row in the data grid pops up the exception dialog under Mono. Windows just shows an empty image there. The table should open and draw cleanly with no error dialog, the same as on Windows.

When the grid draws a row whose picture cell holds DBNull, Mono's image cell passes that DBNull straight to ImageConverter. ImageConverter throws, and the app's exception form appears. Windows handles the same value by drawing its empty image. I want to catch this case in the grid's CellFormatting event, in frmSelectionPanel. When the value is DBNull and the desired type is Image, I set it to Nothing and mark the formatting as applied. Doing this in one handler on the grid, registered next to the other grid handlers, seems simpler than special-casing image columns wherever tables get loaded. Other column types and non-null images keep going through the usual path.

The test builds a table with the existing MakePicture helper and inserts a row whose pic is NULL. It hooks frmExceptionMsg so that any error text is captured and the dialog is closed. Then it opens the table through ExportTests.Open and asserts that no error dialog appeared.